This file still names animation motions (ZMotion.SlideUp, ZMotion.SlideDown) that don't match the motion names the rest of the code is moving to. The menu's show and hide animations should use the current easing names so the code stays consistent and keeps its intended ease-out and ease-in feel.

Two animations here use the old motion names. The menu's 250 ms animation, started at ZAnimation.Now, uses SlideUp. When the inactivity timer is cancelled, the 250 ms "up" animation passed to menu.SetBounds uses SlideDown, and it is followed by a 1 ms "down" animation. Other code is moving to EASE_OUT, EASE_IN and LINEAR, so these names probably no longer resolve. They need the same mapping used elsewhere: SlideUp becomes EASE_OUT and SlideDown becomes EASE_IN.

I keep the durations, start times and the up/down chaining as they are, and change only the motion argument. A combined flag would change the easing curve, and nothing here needs that. The 1 ms "down" animation has no motion argument, so it needs nothing. Other uses of SlideUp, SlideDown, Arc or None across the project still need a look so nothing is left on the old names. A check should confirm that the menu opens with an ease-out, closes with an ease-in, and keeps the same timing.